In the compare/diff view, icon documents are no longer handled as icon editors. The comparison code still checks for the older icon editor control and view model types, while the icon editor now comes through the combined icon-and-connector-pane editor. As a result, icon panes in a comparison are not made editable for refresh, icon group results are skipped, and icon-specific handling such as zoom limits does not apply. These icon comparisons need to work again.

Right now the compare editor's refresh path branches on `subEditControl is IconDocumentEditControl`, clears `ViewModel.IsReadOnly`, and calls `Refresh`. The highlight path returns early for icon group editors unless the data context is an `IconDocumentEditViewModel`, and it only uses `OneSideGroupViewModel` results when the view model has that same type. Since the icon editor is now the `IconAndConnectorPaneDocumentEditControl`, with `IconAndConnectorPaneDocumentEditViewModel` behind it, none of these checks match any more. The icon pane is left read-only, and its group results are never shown. The fix is to switch each type test and cast to the combined control and view model. I considered accepting both the old and new types, but the icon editors should now come through the combined control, so keeping the old type as well only keeps a dead path alive. Whether the old icon types need to stay anywhere else still needs a look.

Other places check the same types and need the same switch: the screen capture generator's `SupportedEditorTypes` metadata and its grid lookup, the generated exports table, and the auto-zoom branch in the compare design code that caps the zoom scale at 2.0 for icon editors. The cast on `LastActiveEditor` to `CompareDocumentEditControl` is still a precondition. A test should load an icon comparison and check three things: the pane becomes editable, group results are highlighted on both sides, and auto zoom is capped.